The view-options helper in the report generator's service calls has confusing parameter names: the template argument is named as if it could also be a relative URI, and the data-options flag name is vague. Calls should use clearer names while requesting exactly the same data as today.

`ExecuteCallAsync` builds its `ServiceViewOptions` by calling `CreateViewOptions` with named arguments: `dataTemplateOrRelativeUri` gets `_reportDataTemplate`, `viewName` gets `_reportDescriptionView`, and `dataOptions` gets `IncludeClassDefinition | IncludeQueryConfiguration`. The helper's parameters are probably being renamed to `dataTemplate` and `serviceDataOptions`. Once that happens, any call that uses the old names as named arguments stops compiling, so every such call site has to follow. I keep named arguments here rather than switching to positional ones. The call passes `viewName` and the options by name, so it does not depend on parameter order, and the names make the intent clear. The overview call passes its template literal by position and names only the options, so there only `dataOptions` becomes `serviceDataOptions`.

The values passed do not change, so the request itself should stay the same. The report description call should still ask for both the class definition and the query configuration. The overview call should still ask only for the class definition. Other callers of `CreateViewOptions` in the project still need a check for the old names. A test should confirm that the built options for the report description call carry the same template, view name and both flags as before.